Drive matching for folder pairs is duplicated: the model has its own copy of the id-or-name rule, and that copy can drift from how a pair's original folder is actually found. Extras saves can also run while another thread changes the recycled list or updates. Drive checks should agree with original-folder lookup, and extras writes should be serialised.

IsOnDrive currently carries its own copy of the matching rule. The "This PC" volume matches only a This-PC pair. Otherwise, if either side lacks an id, the pair matches by volume name, ignoring case. If both have ids, the ids must be equal. The summary says it mirrors PairsOn, but a hand-written copy like this drifts from however the original is really located. I'd rather ask Locations.ResolveOriginal with a one-element volume list and _p, and check whether the Volume it returns is v. That ties the check to the resolver by construction. I still need to confirm that ResolveOriginal handles a null id, a This-PC volume and a missing volume the same way the old branches did, and that Volume compares by reference to the entry passed in.

Separately, the recycle-restore path mutates _extras.Recycled under _gate but then calls Store.SaveExtras(_extras) outside it. A concurrent writer can therefore change the lists while they are being serialised. I'll take _gate around the save here, matching the ClearUpdate, ClearUpdates and update-recording paths. A test should pin down that a This-PC pair matches only the This-PC volume, that name fallback works when an id is missing, and that mismatched ids fail.